The color-grid code that sets its captions reads a resource string through a shared helper with an opaque, unreadable name. Nobody can tell from a call what it does, so the caption logic for the foreground, background and shared cases is harder to review than it should be. The same helper is used across many controls and dialogs. The helper should have a descriptive name everywhere it is called, including here. Behaviour must stay the same: the same keys should resolve to the same caption text.

In this file the caption depends on which entries are active. When the foreground is painted, the caption is the SFB string if FForegroundIndex equals FBackgroundIndex and FBackgroundEnabled is set, and the SFG string otherwise. Inside the FBackgroundEnabled branch, the caption is SFB if the indices match and FForegroundEnabled is set, and SBG otherwise. All four assignments go through a System helper whose name is an unclear token. It takes typeof(Elrevia.Vcl.Units.Consts) and a key such as "Elrevia.Vcl.Consts:SFB" and returns a localized string. Readers have to infer that from the key.

Other units already hide the helper behind small private wrappers such as ResString or LoadConst. I could add one here too, but that only moves the opaque name into one more place. Renaming the helper itself to LoadResString, and calling it by that name directly, fixes every caller at once. It also matches how the tab, tree view and dock code call it directly. The type argument and every key string stay exactly as they are, so resolution cannot change, and the SFB/SFG/SBG branching stays the same.

The definition in the System unit probably needs the same rename, and every other call site in the project has to follow, or the build breaks. Other opaque members used next to it, like the class-of-object and current-exception helpers, deserve the same treatment, and I still need to check for any reflection or string-based references. A test should confirm that the grid shows the SFG, SBG and SBG/SFB captions for the matching, non-matching and disabled cases, and that the build finds no remaining references to the old name.